When the COM-port search finds a Stand-type serial device, the name it saves in the project is wrong. The three-character type code taken from the reply starts one character too early, so it takes in the carriage return that ends "99\r". The Flash branch has the same off-by-one in its type code. The saved device name and type code should be the three characters that actually follow "99\r".

In the Stand branch, devName and typeCode both come from resp.Substring(resp.IndexOf("99\r") + 2, 3). IndexOf points at the "9", so +2 lands on the "\r" itself. The result is the carriage return plus the first two real characters. That garbles "S H50: YEW ..." and the type code that is stored with it. The comment above that code even admits it picks up the "\r". The "CMD ERR CODE=99" Flash branch computes typeCode with the same +2 and needs the same fix. The correct offset is +3, the length of "99\r", so the slice starts right after the marker.

I'm keeping the existing Substring approach rather than reworking the parsing. The one known limit stays: a reply too short for three characters after the marker still makes Substring throw and ends the whole search, and I'll update the comment to say so. The search test should switch to a Stand-type simulated device, probably "DL-303", and assert that the saved Name is "S H50: YEW " plus the first three characters of the simulated reply, next to COMPort, SlaveID and Baudrate. A serial device's mac holds a port path like /dev/ttyUSB0, so the database file name also needs its directory separators replaced, and that store test should cover a path-like mac.